The tween and tween-op object pools misbehave when tweens are created or released from more than one thread. Two callers can be handed the same pooled object, or a freed node can be lost, and the allocation count drifts. Allocating and freeing tweens and their ops needs to work correctly under concurrent use, without changing how callers use the pools today.

Both IGTweenOp and IGTween keep a static intrusive free list, s_freelist. Alloc seeds it with a new node when it is empty, pops the head, clears next and increments alloc_sz. Free pushes the node back and decrements alloc_sz; IGTweenOp.Free also nulls func. Nothing guards these read-modify-write sequences. Two threads in Alloc can read the same head and take the same object. A Free racing an Alloc can drop a node from the list. The alloc_sz updates can also be lost. IGTween.Free walks the tween's op_list and returns each op to the op pool, so one tween release touches both pools.

I'll give each class its own private static readonly lock object and wrap the whole body of Alloc and Free in it. I'm keeping the intrusive lists instead of switching to a concurrent collection or per-thread pools, because callers and the next-linking stay exactly as they are. Separate locks keep the two pools independent. Inside IGTween.Free the op returns probably go through IGTweenOp.Free, which nests the op lock inside the tween lock. That ordering is fine as long as nothing in the op pool ever takes the tween lock, and I still need to check that.

A test should run many threads doing Alloc and Free in a loop and check two things: no object is ever handed to two live owners at once, and alloc_sz returns to its starting value when all threads finish.